The company user login failure list cannot be filled from login error records. Its row writer expects a virtual account deposit record and writes deposit fields such as bank name, account number and amount. None of those match the columns this class's schema builds, so a login error record cannot be turned into a row at all. The writer should take a login error record and store each of its fields under the columns the schema builds, so that reading the row back returns the same record.

In this class, setTableData takes an ObjVAccountDeposit and writes nid, bank_nm, account_no, user_nm, amount, depo_bknm, deposit_nm, tlf_sno, res_msg and reg_datetime. Its own doc comment says that none of these are columns makeTableSchema creates. It looks like it was copied from the deposit object and never adapted. The result is a writer for this table that cannot accept this class's own record type. Any deposit-shaped data it did receive would go to columns that do not exist.

The fix is to make the parameter the class's own type, ObjCompanyUserLoginError, and write its fields: reg_datetime, app_name, app_version, login_id, device_unique_id, device_name, client_ip and login_result_fail_message. I keep using KnUtil.setDataRowData for each field, as the rest of the class does, and I keep the ref DataRow signature so callers can follow the same pattern. I won't add a loop or reflection, because the explicit per-column style matches the rest of the object. I also correct the doc comment. I still need to check that the column names match makeTableSchema and setObj exactly, and that app_version's type round-trips as an int. Any caller that passed a deposit object into this writer probably needs a look too.

A test should build a schema with makeTableSchema, write a fully populated record with setTableData, and read it back with setObj. It should assert every field, including the DateTime and non-ASCII strings such as Korean device names and messages, so a misspelled column name or a dropped field shows up as a failure.